Many view models read a study's client id or career years by casting the study to CollectionsReponsesEtAnneeCarrieres. When the object is not that type, the cast throws InvalidCastException, for example when building the saved graph file name. These members should be read directly from the study, with no fragile cast.

The screenshot path in this view model is built as graph.clientId.studyId.hypothesisId.png. It reads IdClient through ((CollectionsReponsesEtAnneeCarrieres)Item), and its comment warns that the cast throws if Item is some other type. Item.Id and Item.HypotheseEnCours are already read without a cast. So IdClient is the only member that still depends on that concrete type. The same cast shows up across many view models, for IdClient and AnneeCarrieres and on HypotheseEnCours too. That suggests these members now belong to the study and hypothesis types, probably through Etude or a shared base, so plain access compiles.

I'll read Item.IdClient directly and trim the comment so it no longer mentions the cast. Wrapping the cast in an "as" check would only hide the problem and could leave an empty segment in the file name. The format and the hypothesis source, Item.HypotheseEnCours rather than the Init argument, stay as they are. The other call sites get the same treatment. A test should check that client 12, study 34 and hypothesis 5 still give GraphMontantBesoinDCAP.12.34.5.png.